The adapter test classes each wire up host services by hand. They create a VaVariableAccessManager, register it and other host objects through the global ServiceProvider, construct concrete adapter services directly, and then remove each registration in Dispose. Every test repeats this, the teardown can leave global state behind that leaks between tests, and the tests never exercise services the way production code resolves them. The goal is one consistent way for tests to stand up and tear down the host environment. Tests should then resolve adapter services through the normal service provider.

Right now VariableValueTests builds its own VaVariableAccessManager, adds a Speed variable to it, and registers it under IVaVariableAccessManager through a fresh ServiceProvider. It then news up ValueAccessService directly. Dispose has to remember both the host-side removal and the BusNavigatorServiceProvider TryRemoveService for IValueAccess. MonitorAccessTests, ExperimentalMessagesTests and the shared BusModel Model class each repeat a variant of this, with their own lists of host types. Any forgotten removal leaks into the next test. Constructing the concrete service also bypasses how the adapter actually hands out services.

I want a single AdapterHost test helper. It owns the variable manager, exposed as Variables, and registers the standard host services. It accepts extra type-to-object registrations, as the experimental messages test needs for IExperimentPlatformAccess and IMeasurementSignalAccess, and it cleans everything up in Dispose. Tests then resolve what they need through BusNavigatorServiceProvider.GetService. Here that means IValueAccess, typed as the interface, so the concrete ValueAccessService import goes away. The common ServiceProvider and VariableAccessLib imports also go, and BusNavigatorCommonTypes comes in. Making each test fix its own teardown would still leave the registration lists duplicated, so I prefer one helper.

Field initialisation order matters. The host must be created before the service field calls GetService, and C# runs field initialisers in declaration order. So the host is declared first. The variable is added in the constructor, after the service is already resolved. I need to check that the value access service looks the variable up lazily and does not cache it at construction. The existing value-change tests should keep passing against the resolved service. AdapterHost.Dispose must leave no registrations behind for the next test.